Menu fades play faster and less evenly than intended, apparently because they advance on every GUI call rather than once per frame. Hovering the mouse over a menu option can also leave the wrong option highlighted. Fades should run at a steady speed, and hover selection should stay on the hovered option.

OnGUI in MenuScript runs several times per frame, once for each GUI event (layout, repaint and input events). The fade block after the `this.fades.Length <= 0` check runs on every one of those calls. It probably steps its alpha by time on each call, so a fade goes faster when more events arrive, such as while the mouse moves. The fix is to return early unless `Event.current.type` is `EventType.Repaint`, and to fold that into the existing guard. SceneFadeScript's OnGUI has the same problem and gets the same early return.

For hover, the loop over `menu[atMenu].mb` calls SetSelectedOption(i) when the mouse is inside a button's rect, then keeps looping. A later button whose rect held `preMouse` then takes the else-if branch. That branch probably changes or clears the selection, so it can undo the hover. Breaking right after SetSelectedOption keeps the hovered option selected. A test should check two things: a fade lasts the same time whatever the GUI event traffic, and moving the mouse from one option to the next leaves the new option selected.